When a customer is updated, the audit entry is written before the update and outside any transaction. If the update fails, a change that never happened stays in the audit log. The update and its audit entry should succeed or fail together, so the audit trail stays trustworthy.

Right now the customer update path loads oldCustomer, computes the diff with DiffCustomers, and calls SecurityManager.Audit first. Only then does it call CustomerDT.UpdateByID and return its result. Audit's return value is ignored, and nothing wraps the two writes. So a failed UpdateByID leaves an audit row behind. The same pattern is in the other update methods (Rule, Product, PriorityPolicy, Contract, AppUser and others), so they all need the same fix.

I'll wrap both calls in DBAccess.BeginTrans. I'll run UpdateByID first and Audit after it, joined with a short-circuit &&, so Audit only runs if the update succeeded. CommitTrans is called and true returned only when both succeed. Otherwise I call RollbackTrans and return false. Moving the audit after the update alone would still leave an updated row with no audit entry if Audit failed, so a shared transaction is better. I should check what happens if UpdateByID throws while the transaction is open, since the rollback path only covers a false return. Tests should show that an update failure leaves no audit row, and that an audit failure rolls back the customer update.